The RAID library now spells its enum members in Pascal case (for example `None` instead of `NONE`). As a result, the feature menu bar and its sibling controls no longer build against it. The menu bar should follow the new names and behave exactly as before: `None` stays the default, and `None` is still ignored.

There is also a gap in the menu bar's `FeatureButtonClick` event. It should tell handlers which feature was chosen, so the main window can act on the click without working that out from the control's state. The card selector being added alongside has the same need.

Today the menu bar registers two dependency properties, `FeatureFlag` and `FeatureSelection`, both of type `RAIDCardFeatureTypes`. Both default to `RAIDCardFeatureTypes.NONE`. Their change callbacks, `OnFeatureFlagChanged` and `OnFeatureSelectionChanged`, cast the owner and read the new value. They return early when that value is `NONE`, and otherwise forward to `HandleOnFeatureFlagChanged` or `HandleOnFeatureSelectionChanged`. The comments say this on purpose: resetting to `NONE` leaves the buttons as they were, and the event follows only a real feature value.

The immediate cause of the work is the library rename. `RAIDCardFeatureTypes.NONE` is now `None`. The neighbouring controls are hit the same way: `SensorValueBox` moves to `Temperature`, `Fan` and `None`, and `FanEasyModePanel` moves to `Silent`, `Balanced`, `Performance` and a `None` default. Enum members cannot be aliased in the consuming code. The only sensible fix is to follow the library's spelling everywhere this file refers to the "no feature" value. That means the two metadata defaults, the two local initialisers and the two early-return comparisons. The behaviour stays identical. I will leave the existing comments, which say `NONE` in prose, as they are, since they still read clearly.

The second need is that `FeatureButtonClick` handlers should learn which feature was clicked. I could follow what the new scan dialog does and stuff a payload into `OriginalSource`. That is untyped, though, and it overloads a property that WPF gives its own meaning. I prefer a small subclass of `RoutedEventArgs` with a typed `NewFeatureFlag` property and a private setter, set through a constructor that also takes the routed event. It keeps the `RoutedEventHandler` delegate signature, so existing subscriptions still compile. Handlers that care can cast `e` to the new type. This also mirrors the selection-changed args that the new card selector carries with its index, so the two menu bars read the same way from the window.

The class has to live in this file's namespace, `MelleMex.MetroUserControlers`, and be public so the window can cast to it. Whatever code in this control currently raises `FeatureButtonClick` probably builds a plain `RoutedEventArgs`. That site still needs a look so it constructs the new args with the clicked feature. Otherwise handlers that cast will get an InvalidCastException.

XAML that names enum members may also still spell them the old way, whether through `x:Static` or a string converted to the enum, and that would fail at load rather than at compile. I want to search for `NONE` and the old sensor and fan names across the XAML too. The window code that handles `FeatureButtonClick` should read `NewFeatureFlag` instead of inferring the feature.

For tests, I want to pin down a few things. A freshly constructed menu bar reports `None` for both `FeatureFlag` and `FeatureSelection`. Setting either to `None` after a real value does not change the buttons' enabled or checked state. Setting a real value still reaches the handlers. Clicking a feature button raises `FeatureButtonClick` with args whose `NewFeatureFlag` equals the feature behind that button, and a handler typed as `RoutedEventHandler` can cast them successfully.